The test for opening a chest early with hard currency does not act as a player would. It finds the chest animation controller and hands it extractor info by hand, so it bypasses the menu path a real player takes. It also does not ensure the profile is in a league where chests appear in the menu. The test should reach that state through the profile and then open the chest by clicking it. That way it covers the real flow and breaks if the chest view stops working.

Right now AChestOpenedEarlyForHardCurrencyGivesItsContent opens the menu and records the medkit count (item 30). It then calls Notify on the ChestOpenAnimationController it finds, passing a MainMenuInfo built from profile.QueryExtractor(0). Only after that does it wait for the OpenNowButton price text. That shortcut skips the click that normally opens the chest panel. The test can pass even if the chest view never shows the extractor or the click handler is broken. I suspect the chest view only fills extractors once the profile is out of the first league, and that is probably why the test had to poke the controller directly. That still needs a look in the chest view code.

TheAwardOfALeagueReachedIsTakenFromTheLeaguesMap already sets up league two. It takes a copy of the rating from LobbyProfile, sets league to 2, puts it back with AddReplace, and reopens the menu. I'll move those steps into a small helper, ReachLeagueTwo, next to ReopenMenu, and call it from both tests. That avoids copying the same five lines, and the league test keeps exactly the same behaviour.

In the chest test I'll call the helper right after OpenMenu. Then I'll run the player loop until "ChestView(Clone)/Extractor0/Time/Text" exists, capped at 300. That waits for the extractor to actually render before clicking "ChestView(Clone)/Extractor0". The medkit count is read after the league change, so it still reflects the profile under test. The rest stays as it is: the price text must read "1", and opening now must give the content.